In this matching test, the two result tables are held in variables named outputTable and outputTable1. Those names don't say which table is the final scores groups table and which is the pairs scores table. When an assertion fails it is hard to tell which result is wrong. The variables should have names that say what each one holds.

The test runs MatchManager.FindMatches. It then reads matchSettings.FinalScoresGroupsTable into a variable called outputTable and matchSettings.PairsScoresTable into one called outputTable1, and asserts that each RecordCount is 2. The behaviour is fine. The problem is the numbered-suffix naming: a reader has to scroll back to the assignment to know whether a failing assert is about groups or pairs. Renaming them to groupsTable and pairsTable makes each assertion explain itself.

This is a local rename inside one test method, so nothing outside it changes. The assertions stay the same, the expected count stays 2, and the later table.Dispose() call stays as it is. I considered dropping the locals and asserting on the properties directly. Named locals read better and keep the step that pulls out the table separate from the check. What the test pins down does not change: both result tables hold two records after matching.